The edit flags on address-book items use several overlapping, inconsistent names for the same states, so code in different places disagrees about what a blank slot or a registered entry is. In the default address data, blank abbreviation, group and program-key slots and the program page names are each marked with a flag that no other code treats consistently. Every item should carry a state from one shared vocabulary so that counting, saving and validation agree on its state.

When the default address data is built, the code fills 2000 abbreviation slots, 100 group-abbreviation slots and 400 program-key slots, each flagged AbbrDefaultSetting, and then adds program page names with IsEntry set to True and flagged CollectionChange. Neither flag belongs to the set that the rest of the plugin now uses. The group-abbreviation counter counts only Appended, Registered and Modified as entries. The save pass handles Registered, Appended, Deleted and NotRegistered. A slot carrying an unrelated default flag only lands in the right bucket by accident.

I am mapping the blank slots to NotRegistered, because they hold only a number and no content. That is the same state the save pass gives a deleted entry after it is cleared down to its AbbrNo. The page names are real entries with IsEntry set, so Registered fits them, not a "changed" flag. I could keep the old members as aliases, but two names for one state is the confusion I want to remove. The other users of the flag are being moved to the same names. I still need to check every remaining reference to the old members, including the comments, because several still say Hidden, Delete or Add.

A test should build the default address data and check three things. Every abbreviation, group and program-key slot should come out NotRegistered. Every page name should come out Registered. For a fresh collection, the group counter should report 0 entries and 100 empty.